Boost queries on a unit's status always demand a source category, even when the caller just wants the total boost from every source. This is noisy for the new player code. Abnormal-status effects also need a source category of their own, separate from costumes and miscellaneous effects.

Today `GetBoostParam` and `IsBoost` both take a `CreateType checkType` with no default. So every caller must pick a source category even when it means "no particular one". I am making `CreateType.None` the default for both, which keeps every existing call that passes an explicit value working as before. The `preCalculated` flag stays last with its default, so positional calls still line up. Overloads are not worth it, since a default parameter does the same job with less surface. What `None` does inside the boost calculation is probably "count everything", but I still need to check that in `CalcBoostParam`.

I am also adding an `Abnormal` member to `CreateType`, placed after `Num`. `Num` looks like a count. Any array or loop sized by `Num` will not cover the new member, so I need to check such uses before I tag conditions with it.

A test should check that calling `IsBoost(type)` with no second argument gives the same result as passing `CreateType.None`.